In the component-counting loop, local names like `com` and `num` are cryptic abbreviations that make the logic harder to read and review. Rename them to descriptive names that match their roles, with no change in behavior, in line with similar cleanups elsewhere in the designer code.

The loop walks `container.Components` and counts every component whose type equals `type` or whose site name starts with the type's name. For the name matches, it parses the suffix after `className` with `int.Parse`. It then tracks `minNameIndex` and `maxNameIndex`, and a suffix that does not parse lands in the catch and is only traced. The loop variable `com` could be misread as COM interop, and `num` says nothing about what it holds, which is the numeric index taken from a name like "button1". I'll use `component` and `nameIndex`, which read naturally next to `minNameIndex`/`maxNameIndex`.

This is a pure rename. The comparisons, the `StartsWith` checks and the exception handling keep the same form, so the counts and bounds come out the same. I'll keep the rename to this loop's locals and leave `ex` and the outer counters alone. The same kind of renaming is happening in sibling files (`strm`, `e1`), so this keeps the style consistent. No new test is needed, though existing naming tests, if any, should still pass unchanged.